The save routine declares five one-off string variables holding the extensions "bmp", "jpg", "gif", "png" and "tif", only to pass them straight into the extension-to-format table. The extra names add clutter for no gain. The table should read directly, with each extension next to its ImageFormat, and behave exactly as it does now.

Right now the code assigns ext_s1 through ext_s5 to the literal extension strings. It then builds the ext_table array by pairing each variable with ImageFormat.Bmp, Jpeg, Gif, Png and Tiff. Those variables are probably used nowhere else, since they are declared just above the table. The indirection only makes a reader look back up to see which extension maps to which format. I am putting the literals straight into each ext_table constructor call. Each pair then reads on one line, with the same order and the same values.

I could have pulled the extensions out into a shared static array or constants. Nothing suggests they are reused, though, so inline literals are the smallest and clearest change. The fallback, which saves as BMP when no known extension matches, stays as it is. So does the lookup below it. I should check that no later code in the method refers to ext_s1 through ext_s5 before I delete them. A test should save to each extension and confirm the format chosen is the same, and that an unknown extension still produces BMP.